The new-game setup screens, starting with the difficulty tab, probably no longer compile. Several calls use named arguments that do not match the parameter names of the methods they call: switching the active tab, removing a saved difficulty template, and writing a difficulty option value. The modules tab has the same issue when it switches tabs and updates the module mask. The project needs to build again, and opening tabs, randomizing or importing difficulty options, and deleting templates should behave as before.

In `UINewGameDifficultyTab`, `Open` calls `newGameScript.SetActiveTab` with `tab:` and `pageType:`. The template removal path calls `RemoveDifficultyTemplate` with `templateIndex:`. The randomize and import loops call `SetDifficultyOptionValue` with `option:` and `optionValue:`. These labels most likely no longer match what the callee methods declare, which should be `newTab`/`tabName`, `index`, and `optionName`/`value`. In C#, one mismatched named argument stops the whole call from resolving, so the class fails to build. `UINewGameModulesTab` has the same problem with `SetActiveTab` and with `UpdateGameModuleMask`, which expects `moduleNameMask`. Other callers probably need a check as well.

I could switch these calls to positional arguments and avoid the mismatch entirely. But the rest of the file uses named arguments in many calls, for example `SetActive(value: true)`, so I keep named arguments and only relabel them to match the declared parameters. The argument order and values stay exactly as they are. Nothing about which tab opens, which dropdown index is removed, or which random or imported value is written changes. In particular, the removal still happens only when the dropdown value is below `options.Count - 1`, so the trailing placeholder entry is never deleted.

Once the code compiles again, a check should confirm four things. Opening the difficulty and modules tabs makes them the active tab. Deleting a template removes the same index from both the stored list and the dropdown. Randomizing gives every option a value between 0 and 1. Importing writes the parsed values that are not skipped. The project build itself is the main guard here.